In the talking point and template list pages, event handlers call a variable holding the tapped sender `img`, even when it is a generic View or a SwipeItem. One flag in the hold handler is also named the opposite of what it does. Readers are misled. The names should say what the values really are, and behaviour must not change.

In TalkingPointSubListPage the tap handler casts sender to View but stores it in `img`, as if it were always an image. OnListItemHold sets `doNothing` to true and clears it only when `_itemListView.IsSwiped`. It then selects the item and acts when `doNothing` is still true. So the flag really means "go ahead and handle this hold", which reads backwards. I'll rename it `handleEvent` and rename `img` to `view`. The same `img` name shows up in the other list pages for both View and SwipeItem senders, so those become `view` or `swipeItem` to match the cast type.

This is a rename, plus dropping the `(TemplateModel?)` cast on null in MauiTemplateList's OnAddItem and replacing the -1 default for categoryID in ITalkingPointService with `CategoryModel.NoneCategoryID`. The conditions, the EndItemSwipe(false) call and the order of SetSelectedItem stay exactly as they are. There is no new logic to test. Building and making sure the existing swipe, share and delete behaviour still works should be enough. The casts still use `as` followed by dereferencing, so a null sender would fail just as it does now. I'm not changing that here.